The Stock Items screen under Inventory has no way to add or edit items. Today items only get created from the bills: scanning an unknown barcode opens the quick new-item dialog, which saves a fresh item under that barcode. To correct a name, barcode, code, group, tax, unit, MRP or purchase rate, the item has to be fixed outside the application. The Stock Items list should open that same dialog, empty for a new item or filled with the picked item's details for editing. Saving an edit should update the existing item, not create a duplicate, and should not wipe out item details the dialog does not show.

Right now frm_newItem does one thing. In Save it builds an ItemsData with a fresh Config.genID() and hardcodes every field it has no input for: item_desc and item_desc2 become empty, and opening_stock, minrate and Reorder become "0". It then calls ItemsMethod.Insert and shows "New Item Information Saved Successfully". That is fine for the bill grids, which only use it when a scanned barcode matches nothing. But the item master, which becomes an frm_MasterList whose Edit(id) opens this dialog, needs it to load and change an existing item too.

I'm going to give the dialog a public item_id field. The caller sets it before ShowDialog, the same way the bill grids already set txt_barcode. It defaults to "", so existing callers behave exactly as before. In Load, once the group, tax and unit combos have their data sources, I fetch the row with ItemsMethod.Items_by_ItemId and fill the visible controls from it. I select the group and tax by value and set the unit by text. The combos have to be bound first, or SelectedValue has nothing to match against. I also keep the fetched DataRow in a private field, item_.

The main risk on edit is the fields the dialog never shows. If Save sends the new-item defaults, editing an item's MRP would quietly reset its opening stock, reorder level, minimum rate and descriptions. So when item_ is set, those fields are carried over from the stored row instead. The numeric ones go through GenConfig.Math.RetrunStingInt, as MRP and rate already do. I could add hidden controls for them, but carrying the row is simpler and does not change the dialog's layout. Status is still written as "Active". The master list has its own Status action, so editing an item that is Inactive would probably turn it Active again. That needs a look; one option is to carry the stored status over the same way.

I branch on item_ and not on item_id. item_ is only set once the row has actually loaded, so if the load fails, the dialog falls back to insert with a new id instead of updating against an unknown id. The edit path calls ItemsMethod.Update(data) and shows "Item Information Updated Successfully". I need to confirm that an Update taking the full ItemsData exists, separate from the Update(id, status) the list uses, and that it writes the barcode and item code. The null SelectedValue failure for empty groups stays as it is.

A test should drive frm_ItemManagement: add an item through New, then pick it and Edit it to change the name and barcode, and check that it is updated in place rather than duplicated. It should also check that the sales barcode lookup finds it under the new barcode. The test fixture needs an item group, a sales group and a book, and it must clear items and item_barcode for its company.